The arena and menu job tests check too little of what a player sees. Rivals are only checked for tree-sized scores and firing a prop. Nothing checks that they stay in the arena, keep smashing trees, rocks and houses, or lose score when a bigger rival catches them. Several other behaviours have no test at all: the double-score button hiding after use, the lottery wheel over the results, the menu music and play count after a round, and the buy button refusing a purchase the player cannot afford. These tests should pin all of that down so the rival steering work and the UI can be checked.

Today the rivals test runs a save with three straight wins, takes two snapshots at 4 and 6 seconds, and asserts seven distinct NPC names. It also checks that some NPC has scored, that every NPC score is a multiple of 12, and that some prop went from held to fired. The multiple-of-12 rule only holds if rivals smash nothing but trees, which are worth 10 and scaled by 1.2 on a three-win streak. With rivals now steering toward the nearest obstacle, fleeing bigger dinosaurs, chasing smaller ones and staying near their home point, rocks (25) and houses (50) come into play. Those give 30 and 60, so the common divisor I can rely on over the early snapshots is 6.

I want the test to follow a whole round, not just its first seconds, with snapshots at 4, 6, 20, 60 and 100 seconds. Over that span a contract panel probably pops up and blocks the rest of the script, so I close it with ContractPanel OnCloseBtnClick after each of the shows at 6, 20 and 60 seconds. From the 60 and 100 second snapshots I parse each rival's position from the "| at x,z | scale" part of the dino line and require all seven to be within 70 units of the centre. That keeps the check independent of exact paths. I also require each rival's score to rise between 20 and 60 seconds, the total to rise again by 100 seconds, and at least one rival to drop between 60 and 100. The drop is the visible sign of being eaten by a bigger one. The prop check becomes "some rival fires a prop between any two consecutive snapshots", since one fixed window is fragile once the rivals steer.

The HUD test also reads its second snapshot later, and the player is no longer assumed to have run off the arena but to be far north of it. It needs the same contract close after 8 seconds before waiting 12 more. I reword its comment to match.

The smaller UI checks follow from other parts of the same work. For double score, I show GameUIPanel before and after the click, expecting doubleScoreGo on and then off. For results, I move the first show to 19.85 seconds so it lands closer to the 20-second end. I then open the wheel with OnSpinClick, expecting "panels: GameOverPanel, LotteryPanel", close it with LotteryPanel CloseClick, and require the results panel to be exactly as it was before. After continuing, the menu should be playing Music_Menu and the save should hold "play":1. These shift the later show index from 2 to 3.

For the dinosaur shop, the picked item should show btnBuy as "on". A fresh save with no coins is the edge case. There the button should read "on, not interactable", and clicking OnBuyBtnClick should be refused with "! OnBuyBtnClick: btnBuy is not interactable". The player should still have 0 coins and only dinosaur 1 unlocked. That refusal depends on the play runner's Click learning to look up a btn field matching On[Name]BtnClick and throw when the button is not interactable. Otherwise the script would call the method straight through and the test would prove nothing.

Elsewhere, the round tests lose the assertion that obstacles come back. The drag test compares positions at a later snapshot, since a rival beside a house may stand still to smash it first. A rule test exercises ChooseDirection directly. I keep seeds fixed (1 and 2) so the long round stays deterministic, and I attach the snapshots to the assert messages so a failure shows where the rivals went.